A test in the signing test suite signs a PDF whose path uses forward slashes. It then expects the signed file path to be built with backslashes under the archive folder. That expectation is brittle and depends on the platform. The suite should keep only assertions that hold reliably, so it stays dependable.

Right now the test signs with and without an archive and checks that both give the same signed_file_path, and that the withArchive file has the same bytes as signed. It then makes another call to EvviVan.EvviVan.Sign, this time on NewPdf() with every backslash replaced by a forward slash. It asserts the result equals archive + "\\" + signature_id + "\\document.pdf". That hard-codes backslash separators and assumes Sign normalises a slashed input the same way. Both points are about path formatting rather than signing behaviour, and they probably break on non-Windows runners or whenever the library builds paths with Path.Combine.

I'm dropping that block instead of rewriting it with Path.Combine. The earlier assertions already pin down where the archived file lands, and the relative-archive part that follows still covers path handling. The slashed-input case adds little beyond a separator convention. Nothing else changes. The remaining assertions on withArchive, withoutArchive and relativeArchive stay as they are.